When a recording contains a SectionImpact section, the reader after it always starts from position 0 rather than from the end of the impact structure. This corrupts or misreads everything that follows. The next section should be read starting right after the impact structure.

When the impact section is parsed, the code fills in Version, SectionName and SectionId, then sets Offset to 0. Later, Parent.NextOperation(this.SectionType).Get(Offset) hands that Offset to the next reader, so the chain always restarts at position 0. The log line just before that call already prints both Offset and BR.BaseStream.Position under the label "calculated offset", and the comment there admits Offset is always 0. Together these make the bug plain: the calculated position is never stored.

The fix is to record BR.BaseStream.Position as Offset right after the struct is read, and to update the comment to say Offset now holds that position. I could pass the stream position directly at the call site instead. Storing it in Offset keeps the field meaningful and the log line accurate. Size and the header fields can stay 0.

A test should pin down that for a stream with an impact struct followed by another section, the next reader gets the byte position immediately after the struct, not 0.